The config-migration code in the DieForTheMusic plugin is hard to follow and brittle. The path to the original long-named config file (the plugin GUID plus ".cfg", which BepInEx uses by default) is stored in a variable called "new…" even though it is the legacy file. Its file name is also typed out as a literal string, so it would drift if the plugin GUID ever changed. The short-name migration and the empty-shell cleanup should keep behaving as they do today, but the code should say clearly which file is the legacy one and derive that name from the GUID. One path call also spells out its namespace inconsistently.

The config setup builds two paths under Paths.ConfigPath. The first is the long-named file, which the comment calls the BepInEx default "GUID plus .cfg". It is currently named newPath and built from the literal "TORLEMEX.DieForTheMusic.cfg". The second is shortPath, built from ConfigFileName. If the short file doesn't exist and the long one exists with entries, the long file is copied over with overwrite off. After the ConfigFile is created on the short path, the long file is deleted if it has no entries left. The log messages call the long file the "old file" and the "legacy config shell", so the name newPath says the opposite of what the file is.

I'll rename it to longPath and build it as PluginGuid + ".cfg". That makes the code match the comment and keeps the name correct if the GUID changes. I'm assuming PluginGuid equals "TORLEMEX.DieForTheMusic" today; that needs checking, because if it differs the migration would silently look for a different file. I'll also simplify the one remaining System.IO.Path.GetDirectoryName call to Path.GetDirectoryName. That relies on Path already resolving to System.IO, which the other Path.Combine calls in the file suggest. The rename covers every use: the existence checks, the copy, the delete, and the info and warning messages, so no old name is left behind.

Behaviour should not change at all. A test should cover four cases. First, a long file with entries and no short file ends up copied, and the old file is kept. Second, an existing short file is never overwritten. Third, an empty long shell is deleted. Fourth, a failed delete only logs a warning. The logged paths should still point at the GUID-named file.